Several test classes each start the POS host program under mono, stop it with SIGTERM, read its log and make HTTP calls, and each does it with its own copy-pasted code. The copies have already drifted. One redirects only stdout. One reads the log without checking that it exists. Another finds a free port with its own listener. This makes fixes easy to miss in one place, and a test can fail for the wrong reason. The wanted outcome is one shared, consistent way to start, stop, log-read and call the program that every test fixture uses, with the tests' behaviour unchanged.

Today ProgramFixture builds the path to Quarimex.Pos.Host.exe under src/bin/Debug/net48 inside its constructor. It launches it with mono, with XDG_DATA_HOME pointing at its temp root, and redirects and drains both output streams. Dispose sends `kill -TERM`, waits 30 seconds, then kills. LogText opens LoyaltyPos.log with FileShare.ReadWrite, because the program keeps it open, and returns empty when the file is missing. The other fixtures repeat all of this by hand. One has its own Run and its own unguarded LogText, so HostReadyCount guards the file itself. OwnConfigurationTests starts a copied exe with only stdout redirected, so a chatty stderr could probably block it. It also holds a second HttpClient aimed at the same local address plus its own Call and Stop.

The cause is plain duplication. My fix is to make ProgramFixture the single home. I'll add a static Exe for the built path, and a static Run(exe, root) that takes the exe as a parameter, because OwnConfigurationTests runs a copy from its own bin folder. I'll add a static Stop(Process) that tolerates null and already-exited processes, since OwnConfigurationTests calls it before anything may have started. A static ReadLog(dataFolder) keeps the existence check, so every caller gets "" before the file appears, and HostReadyCount can drop its own guard. A static Send carries the HTTP body of Call, which becomes a thin instance wrapper. FreePort becomes public so the other fixture stops rolling its own listener. The instance members become one-liners so existing tests keep compiling.

I considered a shared base class, but OwnConfigurationTests and the other fixture manage their own roots and main servers differently. Static helpers carry less coupling than forcing an inheritance shape. Send depends on ProgramFixture's HttpClient, so I need to check that its base address and timeout match what OwnConfigurationTests used before deleting that client. If they differ, a slow call there could now time out sooner or later. The empty OutputDataReceived and ErrorDataReceived handlers do nothing, so I drop them. BeginOutputReadLine and BeginErrorReadLine alone keep the pipes drained.

Edge cases: Stop must return quietly for a null process and for one that already exited. A process that ignores SIGTERM still gets killed after the 30-second wait. ReadLog returning "" for a missing log changes the other fixture's LogText, which previously threw. Callers that asserted on content get an empty string instead, and that still probably fails the assertion. OwnConfigurationTests will now redirect stderr too, which is only safer. Once the copies go, that file no longer needs its System.Text and Newtonsoft.Json usings.

No new test is needed. The existing suites are the check. Startup still reaches ping OK, the host-ready counts still match, and the own-configuration test still starts its copied exe and reads its log through the shared helpers. I should also confirm that no fixture leaves a mono process behind after Dispose.